When files from the attachment list are added to the outgoing Outlook mail, the call labels the attachment type "embedded item", which is not what the value means. Attachments should plainly be added as copies of the chosen files, and the code should say so.

In the loop over lBoxEMailAnhang, each path goes to oMailItem.Attachments.Add along with a position just past the body length and the display name. The type argument is a local int named olEmbeddedItem with the value 1, and the comment above it calls it the content type of the item. As far as I know, 1 in Outlook's attachment type enumeration is olByValue, a copy of the file, and an embedded item is a different member. The number is right, but the name and comment describe something else, and a later reader could "fix" the value to match the name and break attachments.

I drop the local and its comment and pass Outlook.OlAttachmentType.olByValue directly. That is better than renaming the int, because the enum states the intent and stops the magic number from drifting. Behaviour should stay the same, since the numeric value does not change. This needs an Outlook alias for the interop namespace in this file, which I still need to check. A test should confirm that a file from the list arrives as a normal file attachment with the given display name, and that the error path still logs "Fehler bei Anhang" when a path is invalid.